The HTML ladder editor view still refers to enumeration members under names that the entity and option types no longer use. These include the monitor-line display modes, the block search direction, the comment storage type and several view-cell keys such as the argument, pointer, coil and MC cells. The view needs to use the names those types currently define, across the HTML view and its sibling renderers. The aim is that the project builds and the HTML output follows the same option semantics as the other renderers: monitor-line reservation, peripheral-comment flagging and per-cell tag patterns.

The HTML view builder in this file reaches into several shared enumerations. It reads `Monitor_Line_Value` to decide whether a monitor line is reserved. It passes a `SearchDirection` to `GetBlockItemsList` when checking identifiers. It compares `CommentStorageType` to set `m_bShuhen` on statement, PI-statement and note cells. It keys `m_dicTagPatternOfRenderKey` by `LadderViewCellCommon.ViewCellKey` values. Today it uses `Monitor_Line_Value.Normal_Value`, `SearchDirection.DOWN`, `CommentStorageType.External`, and the keys `ARGCellKey`, `POINTERCellKey`, `COILCellKey`, `MCNESTNOCellKey` and `MCNAMECellKey`. These names no longer line up with what the types expose, so the file cannot build against them.

The sibling files point to the current vocabulary. The renderer uses `Monitor_Line_Value.Allways_Show` for the mode where string height becomes the row height, and `Allways_UnShow` for the collapsed mode. The FB-monitor HTML code compares against `CommentStorageType.Shuhen`. The other tag table registers `ViewCellKey.ArgumentCellKey`, `McNestNoKey` and `McNameKey`. I follow those names rather than invent aliases or add compatibility members to the enums. Aliases would keep two spellings alive for the same value and invite exactly this drift again. The "Allways" spelling is odd, but it is the member name, so I use it as-is.

The monitor-line branch needs the most care, because it is a behaviour decision and not just a spelling fix. The surrounding comment says only the normal monitor-line mode reserves a line. That line adds one font height to `m_normalCellSize` and counts in the comment offsets of OutputCss. The renderer treats `Allways_Show` as the mode that takes a string-height row. Mapping the reservation to `Allways_Show` therefore keeps the HTML layout consistent with the drawn ladder. Any other mode leaves `m_monitorLine` unchanged from its initial value, which probably means no extra line. For the identify check I use `SearchDirection.Forward`. The call still walks from block 0 over `GetBlockCount(string.Empty)` blocks, so forward is the natural reading of the old downward search.

For the comment storage comparison, the flag is literally named `m_bShuhen`, and the FB-monitor code sets it from `Shuhen`, so `Shuhen` is the consistent choice. The existing hazard stays as it is. The value is read from `style.CellValue` and cast to the same cell type as `viewCell`, so a mismatched style value would throw on the cast. I leave that alone here. The `PointerCellKey` and `CoilCellKey` spellings for the pointer and coil cells are not visible in the sibling tables, so I still need to check them against the `ViewCellKey` definition.

Beyond this file, the other HTML, Parts, Utility and Renderer files need the same treatment. That includes `IoMode.In`/`Out`, `Monitor_Value.Hex` and the `LabelNameDisplay_Value` settings. I should also search the rest of the project for any remaining old member names. `m_dicTagPatternOfRenderKey` is probably a dictionary, so if two renamed keys turned out to map to the same value, registration would likely fail at construction. I need to confirm each new key is distinct.

A test should pin down several things. Building the HTML view with the monitor line mode set to `Allways_Show` should increase the normal cell height by one font size, and other modes should not. A statement, PI-statement or note cell whose storage type is `Shuhen` should render with the peripheral flag set. Constructing the tag-pattern table should succeed, and lookups for the argument, pointer, coil, MC nest number and MC name cells should return the ARG, POINTER, COIL, MCNESTNO and MCNAME patterns respectively.